The up-and-over 360 tree shape is hard to read and maintain because its local variable names don't say what they hold. The start location string is called `letter`. A sine is named as if it were a brightness, and a cosine carries an unrelated-sounding name. The buffer column and the light's height index are numbered copies of other names. A radius is called `zOffset2`. Anyone working through the node and screen-coordinate maths has to decode each name first. I want the names to describe the values they hold, consistent with the sibling tree shapes, with identical geometry, buffer layout and brightness.

This shape builds its nodes in two places: the angle setup near the top, and the node generation that handles both RGB pixel props and the non-pixel case. Both read `Prop.StartLocation` into a local called `letter`, which is misleading because it is a full location string tested with `EndsWith("CCW")`. In the node generation the angle from `GetAngleOffset360` is `intAngle`. The sine of `aRadians` is stored as `angleStringBrightness` even though it feeds `yOffset`, not brightness. The cosine is `topAndOverCosine`, and a third of it, which is really the depth-based brightness offset around 0.66666, is `matrixOffset`. `stringIndex1` is the column in the RGB buffer and `lightsPerString1` is the light's row, so both names suggest counts or string indices when they are positions. In the non-pixel branch `zOffset2` is the distance from the centre at height `zOffset`, so it is really a radius.

The cause is only naming, so I will limit this to renames with no change to expressions or order of evaluation. The new names are `startLocation`, `angleOffset`, `angleSine`, `angleCosine`, `brightnessOffset`, `bufferColumn`, `lightIndex` and `radius`. I considered deeper cleanups that the code seems to invite. One is folding the two near-identical leg loops into a helper. Another is dropping `lightIndex = z` in the first loop, which only aliases `z`. I'm leaving both alone. The second loop counts down with `lightsPerString - z - 1`, so keeping the same local name in both loops makes the symmetry visible. Merging the loops would also change structure in a pure-readability pass.

The main trap is the existing `stringIndex`, the real string or fold channel index passed to `SetNodeChannels`. It must stay distinct from the buffer column. That is why I'm choosing `bufferColumn` rather than anything with "string" in it: the old `stringIndex1` sat one character away from `stringIndex`, which invited mix-ups. I also need to check scoping. `lightIndex` is declared separately inside each of the two `for` loops, and `angleSine`/`angleCosine`/`brightnessOffset` are declared separately in the pixel and non-pixel blocks. None of these collide with other locals such as `aRadians`, `theta` or `frontCell`.

The sibling shapes are getting the same treatment so that the tree shapes read alike. `ShapeVertical360` and `ShapeTree_custom_angle` move to `bufferColumn` and `lightIndex`. In those two, the per-fold count becomes `lightsPerFold` and the folded total becomes `lightsPerString`. `ShapeTree_360_wedges` and `ShapeFan` use `startLocation`. I should match those spellings exactly. I'll still grep this file for any leftover `letter`, `matrixOffset` or `stringIndex1`.

For edge cases: CW versus CCW still flips `theta`/`thetaRadians` on the same `EndsWith("CCW")` test. Odd folds still add `offsetCount` to the column and negate the brightness offset. The modulo by `nodesPerString` still keeps the column in range when `frontCell` is non-zero. The return leg still moves half the buffer width and uses `0.66666f - brightnessOffset`. Because only identifiers change, none of these should shift. I'll reread each edited expression against the old one, since swapping sine and cosine while renaming is an easy slip: `xOffset` uses the cosine and `yOffset` the sine.

A test should pin the behaviour down before and after. I'd build this shape for CW and CCW start locations, with zero and non-zero folds, as both a pixel and a non-pixel prop. Then I'd check that every node keeps the same buffer column and row, channel assignment, screen coordinates and brightness. A snapshot of the node list taken beforehand is probably the simplest way to show the rename changes nothing.